The local variables in the group-sliding and border-drawing code have misleading names. Locals like newselschg and oldselschg hold a client control's saved BorderStyle value, but their names suggest a selection-change flag. A DrawEdge call passes its edge and flag arguments through locals called flags and substen, and flags actually holds the edge type. Anyone reading or changing the slide animation, or the sunken-edge drawing, has to work out what these hold. I'd like them renamed to say what they store. Behaviour should stay exactly as it is.

During the slide, the code reads each client's BorderStyle property by reflection. This applies to both the old and new selected group. It saves the current value into oldselschg or newselschg, sets the property to BorderStyle.None and refreshes the control. After the animation it writes the saved values back, and only for controls that have the property. The names look like "selection changed" and say nothing about a border style. That makes the later restore harder to trust when skimming, because it is easy to mix up which saved value goes back to which control. I'll rename them oldBorderStyle and newBorderStyle, so the save and the restore clearly pair with oldctrl and newctrl.

In the drawing path, a sunken border is drawn around drawer.VirtualBounds through NativeMethods.DrawEdge on an HDC taken from virGfx. The local called flags holds a DrawEdgeBorder value (BDR_SUNKEN). The one called substen holds the DrawEdgeFlags value (BF_ALL). The first name is simply wrong, since the real flags are the fourth argument, and the second name means nothing. Calling them edge and edgeFlags matches their types and their positions in DrawEdge.

I'll rename the locals rather than inline the enum values into the calls. Inlining would work for DrawEdge, but it would leave the nearby code shaped differently from the rest of the method, and the two-line declaration reads fine once the names are right. The border-style locals can't be inlined at all, because they carry state across the animation loop. Each variable is method-local, so nothing outside this method is affected. I still need to find every use inside the method, including both restore branches after the loop, so that no old name is left behind and the build stays clean.

No logic changes, so no new test is needed. Still, a regression check is worth having. It should pin down that after sliding between two groups whose clients have a non-default BorderStyle, each client ends up with its own original border style. It should also cover clients without a BorderStyle property, which should come through the slide untouched. The sunken edge should still draw around the virtual bounds as before.